The catcher class doesn't fit the reorganised API layer. The API and task helpers are now containers whose nested members we want to use directly, not plain namespaces. Toy lookups take an int id, and callers have to pass a fight flag even for ordinary play. It should compile and accept the new id type.

Right now Catcher imports TaskFlow and WeltelixAPI as namespaces. Elsewhere in the project the same imports are being switched to static imports, so nested members like RPC.Callback can be written without the WeltelixAPI prefix. This file needs the same treatment for TaskFlow and WeltelixAPI, or its unqualified references probably stop resolving. GetToy and GetToyInfo take an int toyId and search mToyInfos for a match. Ids arriving from the server may be wider than int, so I'm widening the parameter to long. Existing int callers still convert implicitly. The comparison inside the loop needs a look to confirm it still matches against the stored id field.

InitControls(bool isFight) forces every subclass to spell out the flag. Defaulting it to false lets non-fight catchers call it bare, and fight callers keep passing true. A test should check that GetToy and GetToyInfo find a toy for an id that fits in int, that they return null for an unknown id, and that InitControls() with no argument leaves mControlPanel.isFight false.